CopyTargetBuffer, GetRouteETR and GetRouteDistance are marked hidden in the type library with a bare numeric value, 64, written as a short cast or as 0x40. A reader cannot tell what the number means without looking it up. The doc comments also explain the flag by its number. The hidden status should read plainly in both the class and the interface, and the comments should describe it by name.

Right now each of the three members carries TypeLibFunc with a raw value. In the class it is written as a short cast of 64, and the interface writes 0x40, sometimes with a cast and sometimes without. Whatever the form, it is the same value, the hidden flag. The behaviour is fine: the members stay out of type-library browsers and can still be called through DispIds 87, 88 and 89 (0x57 to 0x59). The trouble is only readability, and the doc comments repeat it by saying "TypeLibFunc 64" or "flagged 64". The attribute constructor also accepts the TypeLibFuncFlags enum, so I pass TypeLibFuncFlags.FHidden. I don't keep the numbers with a comment next to them, because a named constant documents itself and can't drift from its explanation.

The interface has to change along with the class so the two read the same way. The comments need rewording too. The remark on GetRouteDistance about attribute order no longer adds anything, so I shorten it. DispIds, signatures, MethodImpl and the attribute order all stay as they are. A test should use reflection to check that each of the three members still reports TypeLibFunc with FHidden and the same DispId, so the emitted metadata is unchanged.